The yard-visual code in the CargoHelicopter namespace uses cryptic short local names in several hot spots: the depot-removal drain loop, the unpark drain loop, the material cleanup in root destruction, and the mesh/bounds setup when building a parked visual. Names like did, uk, sms, mrr and bnd make this lock-heavy, generation-checked logic hard to read and review. I want these locals renamed to descriptive names so the code reads clearly, with no change in behaviour, log text, locking or ordering.

Right now the frame-update drain starts by reading s_clearDepotQ into a local named did. A value of -1 means a global clear that destroys every record in s_recs and s_stagedRecs. Any other value is a depot id: it is passed to Key and ColumnKey, and it is compared against p.Key >> 8 in the RemoveAll predicates on s_pending and s_handoffPending. Next, s_unparkQ is read into uk. Inside s_lock that value is checked against s_generationBySlot and s_ownerBySlot, stale pending generations are cleared, records are torn down, the lease is released and the column is reflowed. The catch path then marks s_buildFailed and logs a warning that includes uk.Key >> 8 and uk.Key & 0xff. DestroyRoot loops over sharedMaterials through a local called sms. The visual builder names its MeshRenderer mrr and its combined bounds bnd.

Nothing here is functionally wrong. The problem is that the abbreviations hide what each value is. "did" reads like an English verb. "uk" does not tell a reader it is an unpark request that carries Key, Generation and HeliId. The unpark block is the densest logic in the file, with generation and owner checks inside a lock, and the bare name uk makes it harder to confirm that each comparison uses the right field. So I will rename did to depotId, uk to unpark, sms to materials, mrr to meshRenderer and bnd to bounds.

I considered shorter expansions, and I considered leaving the lambdas alone. But the lambdas capture these locals, so their bodies have to change with the declarations. Partial renames would leave the code inconsistent. A rename has to be complete within each scope.

The main hazard is collisions. The builder already declares an int depotId derived from p.Key, but that is a different method from the drain loop, so reusing the name depotId in the drain is fine. In the builder, "bounds" has to be checked against any existing local or field of that name in the same method. Inside the unpark block, "unpark" must not shadow anything in scope, and since the catch block references it too, the catch must be updated as well. Several variables are declared with out inside the lock: activeGeneration, owner, pending, v and staged. They stay as they are, because renaming them is outside the purpose of this change. Every log string keeps identical text, since only the expressions feeding it change.

No other file needs touching. These are all method locals, so nothing outside their methods can refer to them. The only work is making sure every use site inside each method is updated. The compiler will flag any I miss, except one case: a use that accidentally resolves to a different in-scope identifier of the same new name. That is why I want to double-check the collision cases above.

A test should pin down behaviour that must not change. A depot removal queued in the same frame as a replacement request still leaves the replacement intact. A global clear (-1) still destroys all records. A stale unpark whose generation or owner does not match still leaves s_recs untouched and only clears a matching pending generation. A parked visual is still seated with its bounds' bottom at SurfaceY plus SeatClearance and centred in XZ on the slot position. The logged boundsCenterXZ and boundsMinY values should match before and after the rename.